The collection test reaches the claim step by tapping the HUD's collection button. That never exercises the login push, the path a player actually meets when enough items are collected. The test should cover that route: the info popup appears automatically after login and claiming still pays out correctly.

Right now, after setting manager.CollectCount to 100, the test taps UIHud/CollectionBtn and then taps UICollectionInfo/ClaimBtn twice. Before that point the UICollectionInfo popup is already open, because the test has just checked that ClaimBtn is disabled. So the HUD tap either works on top of that open popup or relies on it somehow. Either way, the login-triggered popup is never checked.

My plan is to close the open popup first by tapping UICollectionInfo/CloseBtn, then call manager.LoginPush() and use Reach<UICollectionInfo>() to assert that the popup shows up without any manual tap. After that the test claims twice, as before. The existing assertions stay the same: 600 coins, two ItemPreGame_AddEatColor items and a free heart. Together they check that pushing on login leads to the same rewards. Closing first matters, because if the old popup stayed open, Reach would pass without proving anything about LoginPush. I should probably also confirm that LoginPush only pushes when a claim is available.